The ML programmer's IPCom link builds its outgoing frames with its own copy of the framing logic: length, message number, random counter block, encrypted payload and trailing checksum. The Lite panel code holds the same logic. Two copies can drift apart, and a fix to one can miss the other. Both should produce frames from a single implementation. The wire format, the message numbering and each side's choice of key and checksum must stay exactly as they are today.

Today makeFrame in IPComMLLite is an instance method. It increments usMsgNbr and writes the header. It fills the counter block with eight random bytes and strVersion, copies the data to offset 30, and runs Module1.encryptCTR from byte 20 with uchKey. Then it appends a 4-byte checksum from calcChecksum, high byte first. IPCommSendData in AvMLDlg5 repeats nearly all of this inline, using its own usMsgNbr, its own calcChecksum, and privateKey or sessionKey depending on uchEncryptionState. It never writes a version into the counter block.

I plan to turn the frame builder into a static makeFrame that takes the message number and a checksum delegate as parameters. The existing instance makeFrame stays under the same signature. It keeps the increment and passes its own calcChecksum, so current callers see no change. I pass the checksum as a delegate rather than hardcoding one because each class has its own calcChecksum, and I don't want to assume the two are identical. The ML side keeps incrementing usMsgNbr before the call. It passes "" as the version. I still need to check how the builder writes an empty strVersion, so that bytes 15..17 stay zero as they are now. The ML side also needs access to the LiteML namespace, and I should update the doc comment to say this builder is now shared.

A test should check an ML frame's length bytes, message number and the checksum over everything before it. The nonce is random, so comparing whole frames won't work.